Block Lock's power-ups are not reachable or not fully wired in the game HUD. The shared remove-tiles and undo buttons exist, but Block Lock's own two power-ups, moving a tile and getting new pieces, have no HUD buttons and no confirmation popups. The power-up help also has no icons to show over the dimmed screen. Players should be able to use all four power-ups in Block Lock and pay for them with coins, with the price going up after each use. A player without enough coins should be refused and should keep the board as it was.

Today the Block Lock view builds the canvas pieces it needs, such as the hand hint and the cheese window. It does not touch the StandardGameHUD beyond what is shared. The GUIConfig asset registers popup contents only for Undo and RemoveTiles. A SwitchTiles or RerollOptions press would therefore have no confirmation to show, and there are no buttons of those types at all. The config's power-up prefabs, which the help overlay lays over the dimmed screen, are not set either.

My plan is to add a group under the HUD named BlockLockPowerUps, inactive by default, holding one PowerUpButton per new type. Each button gets a Button that calls UsePowerUp and a Cost label. The group gets registered in the GameplayInitializer's gameModesObjects for GameModes.ElriLio2 as an included object. That ties its visibility to the existing mode switching, so I avoid a separate show/hide path and the other modes never see the buttons. I also create the over-modals HUD window if the canvas lacks one, because the help icons need a layer above modals. For the config, a BuildConfig method on the view adds the two popup entries, each with for-coins and for-video options and a failure popup with "ok". It also fills the prefab slots with small inactive, DontDestroyOnLoad image objects. GUIConfigAsset then calls it after the shared entries.

Tests should exercise the whole paid flow on a saved board with 1000 coins. Remove tiles must clear all but 2 tiles, cost 50 and raise the five-tile cost to 100. Undo after a drag must restore the board, and the balance must read 900. Switch tiles must move a tile from 11 to 32 and bring the balance to 650, a cost of 250. Rerolling must replace every option with a new non-null piece at a cost of 50, and the new-sets cost must become 100.

A second test starts without coins. The ForCoins button may not appear in that case, so the test presses it only if it exists. It then asserts that all 6 tiles remain and that the five-tile cost is still 50, meaning a refused purchase leaves both the board and the price untouched.